On the project page, a failed or timed-out initial position request makes the continuation throw when it reads the result. Leaving the page also keeps the geolocator running in the background, and each return starts listening again. A failed fix should leave the project list unchanged and quietly wait for later position updates. Listening should stop while the page is hidden and resume when it reappears.

In OnAppearing the page asks for a position with a one-second timeout and chains a continuation. That continuation marshals to the main thread, reads t.Result, assigns currentPosition and calls RefreshProjects. When the request faults or is cancelled, t.Result throws inside that main-thread callback. I could catch the exception around the read, but the nicer fix is to run the continuation only when the task ran to completion, using TaskContinuationOptions.OnlyOnRanToCompletion. Then the continuation never sees a faulted task, currentPosition keeps whatever it had, and the PositionChanged listener can supply a fix later. The comment there has to be rewritten to say this.

OnDisappearing currently removes only the PositionChanged handler. StartListeningAsync keeps running after the page is gone, and OnAppearing calls it again on every appearance. I'll call StopListeningAsync next to the unsubscribe so listening matches the page's visibility, and update that comment as well. The other page that listens the same way and the other GetPositionAsync continuation probably need the same two changes. A test should leave the page, come back, and check that position updates still arrive. It should also cover a position request that fails, checking that the page stays up and the list stays unchanged.